The play scene's Life button wires its press-and-hold behaviour by hand, repeating the pointer-down/pointer-up EventTrigger setup that another scene already defines as a local helper for bet buttons. Both scenes should share one way of attaching hold handlers so the behaviour cannot drift.

Right now the Life button gets an EventTrigger added inline. It builds a PointerDown entry that calls play.OnButtonPressDown and a PointerUp entry that calls play.OnButtonPressUp, then adds both to the trigger. The other scene builder in the partial Scenes class does the same thing through a local function, Hold, nested inside its method. That nesting means this file can't reach it, which is probably why the code was copied here. My fix is to lift Hold into the shared part of Scenes as a static method beside Btn. Then both builders can call it with a button, a down action and an up action.

This file then needs only a single Hold call, and the EventSystems using can go. The other builder drops its local copy and its Events and EventSystems usings. The shared file needs those namespaces imported, which still needs a check. Behaviour should stay the same: one EventTrigger with down added before up. A test should press and release Life and confirm each handler fires exactly once.